The device data tests only check that event journals are decoded. Nothing checks the other data a meter returns: the interval (load) and monthly billing profiles, the monthly log an MK01 USPD keeps for its meters, the daily power-quality statistics, and single measured values with their scaler. A wrong column index, a missed Wh-to-kWh conversion or a misread scaler would go unnoticed. The wanted outcome is tests that feed realistic read results into these objects and assert the decoded values, so a regression in any of these decoders fails the build.

Right now the data tests build a device on a direct TCP/IP channel and decode an event journal, checking the timestamp with its +03:00 offset, the event code and the Russian event text. That is the only read-side decoding covered here. The profiles, the USPD month log, the power-quality statistics and the measures all turn raw DLMS values into typed records. That mapping depends on column positions and unit handling, and no test pins it down. I want one test for each kind of data, built the same way as the existing journal test.

For the inputs, I build a `Table` by hand and pass it to `SetSelectiveGetResult` on the object's only parameter, the way a selective read would deliver it. The other option is to run a full request and response through the channel. That would test framing and transport as well, but those belong in the request tests. Here I only want the decoding.

For the C04 load profile I use the column order time, status, A+, A-, R+, R-, Ua, with distinct values in A+, R+ and Ua, and check those three plus the timestamp. The billing profile has 13 columns: time, then A+ and its four tariffs, A- and its four tariffs, then R+ and R-. If I fill columns 1 to 12 with their own index, each expected value shows exactly which column a property reads. APlus should be 1, APlus3 should be 4, AMinus 6, RPlus 11 and RMinus 12. An off-by-one in the tariff layout would then fail loudly.

The MK01 month log has 16 columns: index, meter address, serial, time, then twelve energies. Each energy is wrapped in a Structure/Item/Value element and given in Wh. I put `i * 1000` into column i, so the decoded kWh value equals the column number. This checks the unwrapping and the division by 1000 in one go. The active direct plus tariff sum should be 4, the active direct minus sum 9, and reactive direct minus 15. The serial stays a string and the date keeps its offset.

The C05 power-quality statistics arrive as nested ITEM XML. There are six statistics in the order f-, f+, Uu-, Uu+, U-, U+. Each one has max, 95 %, NDO time, PDO time, marked and measured. I make the max differ per statistic (50 + k, then ".5"), so FPlus must read 51.5 and not the f- value. The row timestamp has no offset, so I expect a plain `DateTime`. Marked is 36 and measured is 1440, so the marked relative duration comes out as 2.5 percent, which also checks that it is a percentage and not a fraction. For measures, I set Ua's raw value to 2295, its type to LongUnsigned, and its scaler_unit to the A-XDR structure {integer -1, enum volt}. DotPosition should then resolve to 0.1, within six decimal places. I also check that `Energy.PE` keeps 1234.5.

Other test files change alongside this one. The request tests gain a case where relay disconnect, profile clean and firmware update become DLMS ACTION or IMAGE commands. The edit tests check which device types can be added to a channel. The types and members these data tests rely on (`ValneviaMk01.Uspd.MonthLogs`, `PowerQualityIndices.ProlongedEventStatistics`, `Durations`) still need a look to make sure they exist with these names and shapes. If any decoder disagrees with the expected values, I fix the decoder and keep the test.